The admin area is getting an imports page, and it has to be locked down like the other admin pages. A visitor without the admin password sign-in who opens it must land on the access-denied page, just as viewcom.aspx and viewvote.aspx already do.

The existing test, AdminPagesNeedTheAdminPasswordSignIn, loops over admin pages with a fresh Browser. For each page it asserts that the request ends at /admin/accessdeny.aspx. Right now the list holds only viewcom.aspx and viewvote.aspx. The new admin/imports.aspx page is not in it, so nothing stops it from being reachable without signing in. Adding it to that array is the simplest way to pin this down. It reuses the same unauthenticated browser and the same redirect assertion, with no separate test. The page itself probably needs to run the same admin check as its siblings, and I still need to confirm it does.

While in this file, I'll drop the stale comment in the about-page test about the version-check script's jQuery. The assertions stay as they are: the first script src is fetched and checked for "jQuery". Only the remark goes.